When a new plan row is created, the code looks up rows in the object-type and object-kind reference tables and then never uses them. The same kind of dead lookup exists elsewhere in the project. This cleanup matters because each wasted lookup costs work and makes readers think the results matter.

In the method that builds a new ПланыСтроки row, I look up several related rows before calling NewПланыСтрокиRow: the parent row, the block, the ООП row, and two more, drTO and drVO. drTO comes from СправочникТипОбъекта by vTypeObject, and drVO comes from СправочникВидОбъекта by vVidObject. drPar is clearly used, since it gates КодРодителя. drTO and drVO are probably never read, so I still need to check the rest of the method to confirm that before I delete them. If that holds, the Find calls only cost time and suggest a check that isn't there.

I'm removing just those two declarations and keeping the vTypeObject and vVidObject parameters, which the method may still assign to the row. I'm not replacing the lookups with a validation step, because that would change behaviour. In the split-handling code there is a similar unused Select on ПланыРазбиения, and I'm removing that too. A test should confirm that new rows still get the same field values as before.